Error logs from this view name the wrong method when something fails. Several catch blocks pass a method name copied from elsewhere: the row-selection handler reports "OpenQueryMenuItems_Click", the PDF export reports "btnCSV_Click", and the previous-page background worker handlers report the next-page handler. Someone reading the log is sent to the wrong code. Each LogError call should name the method it actually sits in. In the export worker, the local that holds an ExportType enum value is named as if it were a string and should be renamed to match what it holds. Behaviour should not change.

Every catch block in SysTabView calls LogClass.Instance.LogError with the class name, a method name string and the exception. That string is the only thing in the log that tells a reader where the failure happened. Several of these strings were copied from nearby methods and never updated. The handler for objSysOpenQuery_OnSelectedRows logs "OpenQueryMenuItems_Click". CreateRecordObjectFromDgvRow logs "CreateRecordFrmDataBaseInfo". Both catch blocks of btnPDF_Click, the outer one and the nested one, log "btnCSV_Click". The next-query DoWork handler logs its RunWorkerCompleted sibling. The two previous-query handlers both log "objBgNextQueryExecution_RunWorkerCompleted". A failure in the previous-page path therefore shows up in the log as a next-page failure, which is misleading.

The fix is to make each string match the method that encloses it: objSysOpenQuery_OnSelectedRows, CreateRecordObjectFromDgvRow, btnPDF_Click, objBgNextQueryExecution_DoWork, objBgPrevQueryExecution_RunWorkerCompleted and objBgPrevQueryExecution_DoWork. I could replace the literals with nameof or a caller-info attribute so they can't drift again. That would touch every call site in the project, or LogError's signature, which is a bigger change than this one. So for now I only correct the literals and keep the existing logging style. I check each enclosing method name carefully, especially for the Prev and Next worker pairs. Their bodies look alike, and that similarity is how the copies went wrong in the first place.

In the export background worker, the local cast from e.Argument is an Enumerators.ExportType but is named strExportType. That name suggests a string, which is confusing next to the real string strExportPath. I rename it to eExportType at all its uses: building the path extension with ToString().ToLower(), InitializeWriterObject, and SaveItem inside the row loop. This is a local rename only, and the generated file path and writer calls are unchanged. Other files in this cleanup make similar fixes: wrong LogError names, locals with m_ or p_ prefixes that should carry l_ or no prefix, and iColCount renamed to iRowIndex. I keep this file to the same scope and don't restructure any logic.

One edge case is btnPDF_Click, which has nested try blocks. Both catches belong to the same method, so both get the same name. The "SysTabView" class argument stays as it is in this file. The RunWorkerCompleted handler for the next query already appears to carry the correct name, but I still need to check it, along with the catches not touched here, to be sure nothing else is mislabelled.

There is little to test in the behaviour, since only strings and a local name change. A useful check is to force an exception in each affected handler, for example a null grid source during the previous-page worker, and confirm the log entry names that handler. A quick review pass that compares each LogError method argument with its enclosing method would also catch these mismatches. After the rename, the build must pass and exporting to each ExportType must still produce the same file extension.